In the Library B peer repair guard, the journal check uses the terse local names `j` and `rec`. That makes it hard to see that the code reads the latest 4096-byte journal and its recovery state word before the repair is allowed. The wanted outcome is descriptive names that make this validation self-explanatory for reviewers. Behaviour, messages and accepted states stay exactly the same.

The guard slices the latest journal out of the BOOTSEL image with `image.Slice(LatestJournal(image), 4096)` and reads the word at offset 16 as the recovery state. Only state 0 or 6 passes, and only if the words at 24 and 28 match `ApplicationBytes` and the application CRC. For state 6 it also requires a nonzero word at 20 and matching length and CRC at 32 and 36. All of this reads through locals named `j` and `rec`. Nearby names like `app`, `stackTop` and `initialPc` describe what they hold, and these two don't. Someone auditing a check whose failure means "Nothing was sent" has to decode them. I'm renaming them to `journal` and `recoveryState`. I'm not pulling the offsets into named constants or restructuring the conditions, because that would widen the change and risk altering a safety check. This fits the similar pure renames being done in the repair tools cache and the desktop checks.

No comparison, offset, constant or message text changes, so the guard should accept and reject exactly the same images. Both locals are declared and used only inside this block, so nothing else depends on the names, though a quick search is worth it. Existing tests of this guard should pass unchanged, and a rebuild confirms nothing was missed.